Setting a GUI language in the configuration has no effect: the interface keeps following the backend's language. An operator who explicitly sets `Config.Gui.Lang` expects that language to be used from startup. The backend's language should apply only when no language is configured.

Right now the MainWindow constructor calls InitializeComponent and then goes straight to the full-screen handling. Nothing reads `Config.Gui.Lang`, so whatever culture the backend supplies is the only one applied. I want the configured value to take effect as early as possible, so I'll switch the culture with `Formatters.SwitchCulture` right after InitializeComponent, before any view content is formatted. That needs a using for `VelsaRo.GuiPart.Utils`. I only switch when the value is non-empty, so a blank or missing setting still leaves the backend in control.

I still need to check where the backend's culture gets applied. If it arrives later and calls SwitchCulture unconditionally, it would overwrite the configured choice. That path probably needs the same check against `Config.Gui.Lang`. A test should cover three cases. With a language configured, the UI uses it even after the backend reports a different one. With an empty setting, the backend's culture applies. An invalid culture string should not crash startup.